Printing the bill header crashes with a null reference when the model has no data loaded yet, because `getData(false)` can return nothing. The header should still print in that case, with the current date and without the daily bill number fields, rather than aborting.

When the header table is built, the code reads `m_model.getData(false).Tables[0].Rows.Count` in two places. The first picks the order date from the first row's "Date", falling back to `DateTime.Now`. The second copies "DailyBillNumber" and "DailyNumber" into the header row. Both checks assume `getData(false)` always returns a DataSet. When it returns null, which probably happens when nothing has been loaded for this model, the property access throws before the fallback is ever reached. The comment notes that this path reads the unstripped data, unlike the detail table, so any guard that protects the detail table does not protect this one.

The smallest fix is to add a null check in front of each existing row-count test, so the null case behaves the same as an empty table. I could fetch the DataSet once into a local instead of calling `getData(false)` repeatedly, and that would be tidier, but I am keeping the shape the code already has. I should still check whether `Tables[0]` can be missing. A test should build the header with a model whose `getData(false)` returns null and assert that it does not throw, that the order date is `DateTime.Now`, and that the daily number columns are left unset.